The local storage database updates from 005 to 010 do not work as they stand. Their target version, name and description are never set, so every update reports version 0 with empty text. They also cannot be built from the data engine they have to run against. Each update should state the version it reaches and explain itself, so the updater can order the steps, apply them and log them correctly.

In Update010_UpdateDataBase, NewDbVersion, Name and Description are overrides with only a getter and no initializer. Nothing in the class assigns them, so the version reads as 0 and both strings read as null. The class also has no constructor that takes the data engine. Update005 through Update009 have the same gap. I will give each override an auto-property initializer. For 010 that means version 10, the name "New tables", and a description saying it adds the lookup tables, usagehistory2 and emailmessages2 and copies the existing rows into them. I prefer this to computing the number from the class name, because the value stays explicit and greppable. I will also add a constructor taking IDataEngine that passes it to the base. Most of the using directives look unused, so I will cut them back to System, System.Data.SQLite and PrivaLix.Base.Interfaces. I still need to check that SQLite stays in use.

The numbers from 005 to 010 must be contiguous and must not repeat. In 009 I will fix the comment so that its archived flag reads as separate from 006's status column. Whatever discovers and instantiates the updates probably has to change so it passes the data engine in; that needs a look. A test should check that each update reports its own distinct version and a non-empty name and description, and that the updates, sorted by version, form a gapless chain.